When the proxy policy uses a PAC script and the PAC lookup fails with a timeout, I/O error or a non-disposal invalid-operation error, resolution falls through to the fixed proxy table even when fixed proxies are not enabled. That path then throws, so a transient PAC failure breaks the request. With fixed proxies turned off, a recoverable PAC failure should connect directly instead of failing.

Right now the PAC branch calls _PacProcessor.GetProxy and returns its result. For TimeoutException, IOException, or InvalidOperationException other than ObjectDisposedException, it calls HandlePacProcessorException and falls through to the fixed-table step. That step parses destination.Scheme into ProxyProtocolType and only uses an entry when _Policy.UseFixed is set and FixedProxyTable has a match. The existing comment says this fallback throws if either is missing, so a policy with PAC on and fixed off turns a recoverable PAC error into a failure. I want to handle it inside the recoverable catch: after logging, return null (direct) when !_Policy.UseFixed. I could relax the fixed-table step instead, but that code also runs when PAC is off, and changing it there would alter behaviour I am not trying to touch. Returning early also skips Enum.Parse, so an unknown scheme no longer throws in this path.

The other resolver has the same catch, so it gets the same guard, and the comments in both files need to say "fixed table when UseFixed, else null". Fatal exceptions are still wrapped and rethrown. Tests should cover each recoverable exception type with UseFixed false returning null, the same errors with UseFixed true still using the table entry, and ObjectDisposedException still being wrapped as fatal.